Job 8, the shop, has no end-to-end test that drives the game client from the home screen. Nothing checks that the spending event's Go opens the shop on its VIP tab with the server's list built from the shop tables, that a VIP item is refused below its VIP level, or that the lost-island refresh is refused without gold and costs 20 gold once there is enough. Nothing checks that a purchase after a paid recharge takes gold, lowers the remaining count and puts the item in the bag. Each step needs covering so the shop cannot break unnoticed.

The shop test class has one helper, GiveGold, which adds gold to a player directly under World.Lock. That suits the event-shop job, but Job 8 needs more. Buying the VIP item needs VIP level 1, and that comes from VIP points. The client's top bar also has to show the new gold. GiveGold grants no VIP points and tells the session nothing. So I want the test to recharge the way a paid top-up would, through server::Session.Recharge, which grants gold and VIP points and pushes them to the client. I still need to check that Recharge exists with that signature and takes any lock it needs, because the test calls it outside World.Lock.

The scenario runs in one order, so each refusal is checked before the state that lifts it. From home the test goes through m_EventBtn and m_GoBtn and expects Shop_Panel listing "Sweep Ticket" with "Left: 5/5". Clicking the first entry must give "Needs VIP 1.". On the lost-island tab (m_EternalBtn) it expects "Iron Sword" and a refresh button. The refresh asks "Refresh the shop for 20 gold?" and, with no recharge yet, answers "Not enough gold.". After a 100-gold recharge the refresh goes through and the top bar shows 90: by the test's arithmetic that is 10 + 100 - 20, so a new player probably has 10 gold at this point. Back on the VIP tab the first entry opens BuyItemTips_Dlg. Buying it must show "Success!", "Left: 4/5" and 70 gold. The rendered output is normalised by stripping "\r" before the gold is matched as a padded line, so line endings don't matter.

For the bag I don't want to rely on the screen. A small helper sums the count of every item with ID 9999, across all stacks, under World.Lock. The test reads it just before buying and expects exactly 10 more afterwards. That way it doesn't matter whether the player already held tickets or how they stack.

One more change is needed outside this file. In TestGame.AtHome, the click on m_StartUpBtn is followed straight away by the guest-login click, with no wait between them. I'll add a "wait 2" there, like the other steps, so the login button exists before it is clicked. Every job that starts from home goes through this path. The new test should pin down the VIP gate, the refresh cost and its refusal, the remaining-count decrement, the gold deductions on screen and the item count in the bag.